In the journal mask, the line menu misbehaves in two cases. First, if a hardware scan or a refresh happens while the edit-quantity or change-unit dialog is open, or while a delete is still running, confirming the action fails or acts on nothing, because the line the menu was opened for is lost. Second, when a line's unit is not among the item's units, no choice is preselected in the unit dialog, and pressing OK without picking one crashes. Confirming a dialog should always act on the line it was opened for. OK with no choice should leave the line unchanged.

OnMenuItemClick opens a JournalLineDialog for quantity edits, or an AlertDialog for the unit choice. Both callbacks run later, when the user confirms. They read the field selectedJournalLine at that moment, not at the moment the menu item was clicked. DeleteItemInWorkSheet awaits the server delete and then removes selectedJournalLine from the journal lines. According to the comment I'm adding, ShowMask clears that field, and a scan or refresh can run ShowMask while a dialog is still waiting. By the time the user presses OK, or the delete returns, the field can be null. The callbacks then throw a null reference, or the Remove call gets the wrong argument and the line stays in the list.

The fix is to copy the field into a local journalLine at the top of OnMenuItemClick. The lambdas capture that local, so each dialog stays tied to the line it was opened for. I do the same in DeleteItemInWorkSheet before the await, for both the server call and the local Remove. I could stop ShowMask from clearing the selection, but the selection being cleared after a redraw is probably intended, and it is a wider change. Capturing the line is local and matches how the closures already work.

The unit dialog has a separate bug. selectedIndex comes from FindIndex on the line's unit id, so it is -1 when the line's unit isn't among the item's units. Pressing OK without tapping a radio button then indexes itemUoms with -1 and throws. The existing comment even describes this. I'll return early from the positive-button handler when selectedIndex is below zero, so the line keeps its current unit and nothing is sent to the server. No ShowMask call is needed in that case because nothing changed.

Other edge cases: the captured line may no longer be in the current list after a refresh. EditItemInWorksheet still gets the same object, which is the intended line. The other menu cases in the switch probably read selectedJournalLine the same way. It's worth checking whether any of them also wait on a callback. I'll also refresh the comments so they describe the new behaviour.

Tests should pin both cases. The first: an item replicated with a base unit that isn't among its units of measure. The user opens "Change unit of measure" and presses OK without choosing. The line should still show its original quantity, and no device errors should appear. The second: in an area mask, open "Edit quantity", scan an unknown barcode while the dialog waits, and wait for "No item found". Pressing OK should then update the intended line, and each area should keep its own line count.